On the anniversary type setup form, selecting a row in the grid fills the type text box with the wrong value. Updating then looks up the wrong old type, so renames silently miss. Selecting and updating must use the grid's Type value.

Today the form reads column index 1 of the selected grid row in two places. The selection handler uses it to fill T_Type. The update handler uses it as @OldType in "Update Setup_Anniversary_Type set Type=@Type where Type= @OldType". The grid layout has probably gained an extra leading column, likely from a change in load_grid or its query. That would push Type to index 2, so index 1 now holds some other value. As a result the text box shows the wrong data, and the WHERE clause matches no rows or the wrong ones.

The smallest fix that fits the existing code is to read index 2 in both places. Switching to a named column would be sturdier, but the rest of the form uses numeric indices. I still need to check what load_grid produces, and whether the delete handler or any other code reads index 1 and needs the same shift. The existing guard on the last (new) row stays as it is. A test should select a row, confirm T_Type matches that row's Type, rename it, and confirm the database row actually changes.